The view model that handles folder browsing, searching and renaming has several explicit casts that do nothing. Examples are `(String)` on the search keywords passed to the search methods, and `(ObjectItemModel)` on the list item and the tree item handed to the rename callback. They add clutter and static-analysis warnings, and they could hide real type mismatches later. The casts should go without changing search or rename behaviour. The rename dialog's view model needs the same cleanup.

In the search dispatch, the code checks whether the selected folder is a `FolderType.SyncFolder`. It then calls either `SearchSyncFolderItemListActionAsync` or `SearchFolderItemListActionAsync`, and casts the keyword to `String` first. This happens both for the local `seachKeyword` and for the `SearchedKeyword` property used on re-search. These values are probably already strings, which would make the casts no-ops. In the rename propagation, `element` comes from `ListItems.FirstOrDefault`, and `treeItem` is a `FolderTreeItemViewModel` obtained from `ObjectIdTreeItems.TryGetValue`. Both are cast to `ObjectItemModel` before `applyChange.Invoke`. For that cast to compile today, `FolderTreeItemViewModel` must already convert to `ObjectItemModel`. I still need to check whether that is inheritance or a user-defined conversion. A user-defined conversion would change the instance passed, so the cast would not be removable.

The fix is simply to drop each cast so the compiler checks the types directly. I prefer this to changing parameter types or adding typed helpers, because those would change signatures. The goal is a pure cleanup. If any cast turns out to be load-bearing, for example a keyword declared as `object`, the build will fail at that call and I can reconsider that one spot.

The change-name dialog view model has the same pattern. `parameters.GetValue<string>` is cast to `string`, and `folderModel.ConnectSetting` is cast to `CipheredConnectSettingModel`. I remove those casts as well. Tests should confirm that search still routes to the correct method for sync and non-sync folders, and that a rename updates both the list entry and the tree entry that share an `ObjectId`.